The local storage providers name their variables inconsistently and often misleadingly. A single fetched row is called `rows`. The counts returned by insert and delete calls go by `requests`, `intIns`, `intDel`, `n`, `i` or `queryAux`. A storable built from a plain argument is called "remote" even though it is not. These names make the replace and delete methods harder to read and review. I want them to describe what each value really is, with the same convention in every provider, and with no change in behaviour.

In the FarmaWorld replace method, the code looks up the existing row by `id` with `FirstOrDefaultAsync` and deletes it if it is not null. It then transforms the remote entry, inserts it, and sets `result` when the returned count is above zero. The fetched single object is stored in `rows`, and the insert count is stored in `requests`. The delete method builds a storable from its `farmaWorld` argument but calls it `storableRemoteFarmaWorld`, which is the same name the replace method uses. Its delete count is also called `requests`. None of these names says what the value holds.

I will rename these values only. The looked-up row becomes `storableLocalFarmaWorld`, to pair with `storableRemoteFarmaWorld`. The counts become `insertedRows` and `deletedRows`. The argument-derived storable becomes `storableFarmaWorld`. A larger rework could be tempting, such as wrapping the delete and insert in one transaction or pulling out a shared helper. I am leaving that out, because it would change behaviour and should be its own decision. The `> 0` checks, the lookup predicate and the existing comments stay as they are.

The same cleanup applies to the Farmaco, Nota, GruppiSanguigni, UserProfile and table-status providers, so that `insertedRows` and `deletedRows` mean the same thing everywhere. In RetrieveUserProfile, `userProfile` and `_userProfile` swap meanings, so I have to rename those carefully to avoid crossing the two. Because these are local renames inside method bodies, the existing tests should pass unchanged. I will still check that every use site compiles against the new names.